The stage-start helper in the test fixture always picks the first character in Character Select. That means the tutorial test only ever runs with Ace. Gene and the ninja each have their own jump and dash, so tests should be able to start a stage as any character and check the tutorial steps for all three.

Right now StartStage goes to Stage Select and presses S zone times and area times, then presses J to confirm. That lands on Character Select, and it presses J again at once. The cursor never moves, so the first column is always chosen. I want to add an optional column parameter, defaulting to 0, that presses D column times between the two J presses. Existing callers keep today's behaviour without any edits. This assumes D moves the cursor one column right and that a single press per column is enough, without extra frames. Pressing D while the cursor is already past the last column is probably not meaningful, so callers should stay within the real columns.

The tutorial test can then loop over columns 0 through 2 and check the same prompt sequence for each character. The dash step holds D during the dash press so a direction is given. The test has to show that tutorial reaches 3 after the jump and 5 after the dash, with the matching prompt text, for every column. The action enum entries for Gene's special and the ninja's dash are also being remapped, so those values need to match.